Dialog_CalcPrint still refers to the customer group item type by its old CYRIBEX-prefixed name. The project is renaming its CYRIBEX-prefixed customer and conversion types to the NSD prefix. This dialog has to keep compiling and keep taking the group item its callers pass in under the new name.

Dialog_CalcPrint keeps the selected group in a field, Cls_GroupItem, and exposes it through the SelectGroupItem property. Both are typed as CYRIBEXSystemTable.CYRIBEXCustomerGroupItem_Info. Elsewhere in the project, classes such as CYRIBEX_OLD_FILE_CONVERT and its nested layout types are becoming NSD_-prefixed. The customer group item class in CYRIBEXSystemTable probably gets the same treatment and becomes NSDCustomerGroupItem_Info. If so, this dialog would no longer compile.

The smallest fix is to retype the field and the property, including the Set parameter, to NSDCustomerGroupItem_Info. The namespace CYRIBEXSystemTable stays as it is. The property's behaviour doesn't change. It still has to be set before the form loads, because otherwise SetCtrl fails on Nothing and the combos stay empty. Callers that declare CYRIBEXCustomerGroupItem_Info variables before assigning SelectGroupItem still need a look and will need the same rename. Some types, such as CYRIBEX_Denpyo_ReadData_Info, keep their old name, so I should not assume every CYRIBEX identifier goes. A build of the whole solution is the real check. A small test could assign a group item to SelectGroupItem, load the form, and confirm the combos fill.